The switch names in the system-switch enum are being renamed across the client. MapPointObj still checks the old name for the alternate "fall" build position, so the code no longer lines up with the enum. It needs to read the renamed switch so the server toggle keeps controlling where affected map points appear.

In MapPointObj, a map point is placed at aFallBuildPlace instead of aBuildPlace only when two things hold: the player's system switch for fall placement is on, and aFallBuildPlace is not empty. The check currently uses SYSTEM_SWITCH_FLAG.ENABLE_FALL_BUILD_PLACE. The enum members are being renamed project-wide, and other windows are moving to names such as VOTE_BUTTON, COMBINE_SYSTEM and BOSS_FIGHT_SYSTEM. The entry that governs fall placement is probably now named TAKAMAGAHARA_FALL, so this reference has to follow it or the file will not compile.

I am only swapping the identifier. The Length guard and the fallback to aBuildPlace stay exactly as they are. I still need to confirm that TAKAMAGAHARA_FALL has the same underlying value the server sends for this switch, and that no other file still uses the old name. A test should check that a point with a non-empty aFallBuildPlace lands there when the switch is on. It should also check that the point falls back to aBuildPlace when the switch is off or the array is empty.